Two test classes each look up a user's id by running their own regular expression over the admin's /Usuario/Index page. The duplicated scraping is verbose and brittle. Tests should get a user's id from their email through one shared lookup, so any markup change is fixed in one place.

Right now the UsuarioTests edit test fetches /Usuario/Index into a local variable called lista. It asserts the new user's row is in it, then runs a fully qualified System.Text.RegularExpressions.Regex.Match with the pattern email followed by a lazy ".*?Edit/(\d+)" in Singleline mode and takes group 1. ViviendaTests repeats the same pattern inline before trying to delete a user that still owns a vivienda. The duplication is the problem. If the Index markup or the Edit link changes, both places break in the same way.

I'll add an extension method on HttpClient in the Sitio helper class. It takes the admin client and an email, fetches the Index page and applies the same regex. Both tests then call admin.IdUsuario(email). Once the regex is no longer inline, lista is only used by the Contains assertion, so I fetch the page directly inside the assert. That means IdUsuario fetches the page a second time, which is an acceptable cost.

The behaviour stays the same. A missing match still gives an empty string, and the email still goes unescaped into the pattern. Sitio probably needs a using for the regex namespace. The edit and delete tests should keep passing as they are.